The quick search popup and its item renderer decide what counts as a monster or a GVE camp by comparing resource_type to bare numbers (9 and 15). Readers cannot tell what these mean, and they can silently drift from the map's tile type definitions. The checks should read as the named tile kinds, with behaviour unchanged.

In QuickSearchPopup, the loop that counts results bumps m_MonsterNum when resource_type is 9 and m_GveNum when it is 15. CanItemShow lets tab 0 show type 9 and tab 1 show type 15. QuickSearchItemRenderer uses the same numbers to pick encounter data and the GVE camp position and scale. The numbers are probably meant to match the TileType enum's Encounter and GveCamp members. Nothing ties them to it, though, so a renumbered enum would quietly break search. The literals are the cause of the need, not a current bug.

I'll compare against (int)TileType.Encounter and (int)TileType.GveCamp. The cast keeps resource_type as an int, which avoids touching the DB.QuickSearchResultDB field type. Before relying on this I need to confirm that those members really equal 9 and 15; otherwise behaviour changes. The renderer has to change at the same time so both files agree. A test should check that tab 0 admits only encounters, tab 1 admits only GVE camps, and that the counters match.